Rebinding a control in the Options menu and then plugging in a controller should not undo the rebind. The key the player chose must stay bound and keep triggering its action, and no error should occur. Otherwise, connecting a gamepad mid-session silently discards the player's custom keyboard controls.

When a new input device is attached through InputManager.AttachDevice, the controller setup probably rebuilds or refreshes the player's action set. If that refresh starts again from the default bindings, or from whatever was last saved, the keyboard rebind made in the Controls menu is lost. In the menu flow, choosing Controls, pressing Return and then pressing P leaves LeftPC with both LeftArrow and P. After the refresh, P would no longer move the player left. The fix belongs wherever device attachment triggers that refresh. It should carry over the bindings currently in effect rather than restore defaults. I still need to confirm where that path runs.

The test follows the real menu flow rather than setting bindings directly, so it exercises the same state the player creates. It then attaches a device named "Pad" and steps the engine once. It checks that LeftPC's key names are still exactly LeftArrow then P. Holding P must set LeftPC.IsPressed, and Engine.Errors must stay empty. That check catches any exception thrown during the device change.